Building RFC parameters and table column sets in the factory takes too much setup. Callers have to assemble a list of columns, pass a row length and structure name even when they have none, and set row length and ABAP structure name on a parameter's column set separately. Both cases should be buildable in one factory call, in line with how RFCTable can now be constructed with row length and structure name.

RfcFactory today has a CreateParameter taking name, type, length, decimals and a column collection. It also has a CreateTableColumnCollection that requires an enumerable of columns plus rowLength and abapStructureName. Tests and callers that just want a few columns have to build an array and pass 0 and an empty string each time. Attaching a structure's row length and name to a parameter means mutating the collection before the call. RFCTable is getting a constructor that sets RowLength and ABAPStructureName on its columns, so I want the factory to match that.

I'll add a CreateParameter overload that sets RowLength and ABAPStructureName on the passed collection and then calls the existing five-argument overload rather than copying its logic. I'll also add a params overload of CreateTableColumnCollection that forwards with 0 and string.Empty. The new CreateParameter overload writes to the caller's collection, so a collection shared between parameters ends up with whatever values were set last. That matches what the RFCTable constructor does. Tests should check that both properties land on the parameter's columns and that the params overload gives row length 0 and an empty structure name.